The store-buying code is hard to read because many locals and parameters have one- or two-letter names: idx, vehicle, r, q and e. A reader has to keep checking whether "vehicle" is an object or an index, what "r" holds, and what "e" refers to in the pricing and purchase methods. Please give these clear, descriptive names throughout the buy service. The store listing, pricing, sale percentages, matching and purchasing must behave exactly as they do now. This is purely a readability change, so that future fixes in this area are less error-prone.

The buy service builds its store list by walking buyVerb.compatibleNouns. For each noun it reads res.buyItemIndex into idx and res.buyVehicleIndex into vehicle. It treats the noun as a vehicle when that index is inside terminal.buyableVehicles, and otherwise skips item indices outside buyableItemsList. The logic is fine, but the naming works against it. "vehicle" is an int index that sits right next to "buyable", which is the actual vehicle object. "idx" doesn't say which array it indexes, and that matters because both indices are live in the same loop. I want itemIndex and vehicleIndex, so each comparison and array read says which table it belongs to.

The same problem shows up elsewhere. In ResolvePurchaseNode, the option's result is held in "r" while the method also reads node.buyItemIndex, so "result" makes the matching against the parent node clearer. UnitPrice, SalePercent and Purchase all take an in StoreEntry called "e". The query matcher lowercases and trims the user's text into "q". I'll rename those to entry and normalized. "normalized" signals that the comparison runs on the trimmed, lowercased form while the error text still echoes the raw query.

I'm deliberately not turning this into a structural cleanup, even though the code invites one. The three nearly identical TryPick calls could fold into a loop over predicates. The two store.Exists checks could become a dictionary keyed on index. The vehicle and item branches could be pulled into helpers. Each of those risks changing ordering or dedupe semantics: first noun wins for items, and one entry per vehicle index. A rename is something I can verify by reading. I'm also leaving the lambda parameters alone, meaning the StoreEntry x in the Exists checks and the StoreEntry e inside the Where predicates. They're short-lived and conventional, and they don't clash with the new names.

A few things need care. The closures inside store.Exists capture the loop locals, so every reference inside the lambdas has to move to the new name along with the declarations. Otherwise the code either fails to compile or captures the wrong variable. itemIndex and vehicleIndex must not collide with any other local or lambda parameter in the enclosing scope, because C# rejects that. The compiler will catch it, but I should check. I also want the comments to follow the rename, so the note about keeping buyableItemsList reads in bounds names itemIndex rather than a stale idx. The vehicle entry's sale index, buyableItemsList.Length plus the vehicle index, has to keep exactly that arithmetic.

Renaming the parameter of the three internal static methods is invisible to positional callers. Any caller that passes it by name, as e:, would break, so I need to look at the call sites for UnitPrice, SalePercent and Purchase before assuming nothing else needs changing. Purchase also temporarily overwrites playerDefinedAmount around LoadNewNodeIfAffordable, and its order of operations stays untouched.

Tests should pin down that behaviour is identical. When building the store, out-of-range item indices are skipped, a vehicle appears once however many nouns name it, and duplicate item nouns keep the first name. UnitPrice still truncates, so a base of 25 at 50 percent gives 12. SalePercent still returns 100 for a missing or out-of-range sale index. Matching still prefers exact over prefix over substring, ignoring case and surrounding spaces. ResolvePurchaseNode still returns a buy-index match ahead of an earlier "confirm" option.